The scripted test commands cannot drive the emblem editor that the main menu now opens. Typing into a field never fires its end-of-edit handler, so the load path field never loads anything. There is no way to drag an emblem element to a place or a layer row onto another. The layer rows can only be told apart by their caption ("Layer 2"), and their delete buttons by where they sit under a row. Scripts need to type and commit text, drag a named or captioned object to a screen point, and click rows and their child buttons by caption.

Today `type` clears the field and calls `SimulateTyping`, and nothing after that. A field that acts only when editing ends, such as the emblem editor's load path field, is never triggered. Calling `onEndEdit` with the field's final text once typing is done matches what a user pressing Enter or leaving the field would cause. `Click` looks for an active `Button` by GameObject name and otherwise hands the name to `GUIHost.Click`. The layer rows all come from one prefab, so their names do not identify them. Only the first text inside each row, its caption, does. The row's delete button shares its name across every row.

I'll add a `Captioned` lookup. It finds an active button whose first `TMP_Text` child reads the first path segment, then follows any further segments with `Transform.Find`, so "Layer 1/DeleteButton" reaches the delete button of that row. `Click` uses this only when no button matches by name. It also skips it when `GUIHost.Shown` has a caption whose first line equals the name, so existing IMGUI clicks keep going where they went before. Matching on the first text only is a simplification, and it is fine for single-label rows.

For dragging I prefer calling the drag handler interfaces directly over simulating mouse input through the input system. The editor's drag scripts read `PointerEventData.position`, and the emblem canvas is a screen-space overlay centred on the screen, so a transform's position already is its screen pixel. The new `drag` command takes the name as every word but the last two, which makes captions with spaces ("Layer 3") work. It resolves the name first as any transform's name and then as a caption. It starts the drag at the target's position, moves it to X Y, and ends it there, with a frame between each step so layout and handlers can settle. It calls only the handlers on the target itself, not on its parents. The event data has no EventSystem, which is probably acceptable for these handlers but worth checking. With fewer than three words it prints a usage line, and with an unknown name it prints "no NAME to drag", rather than throwing.

A test should open the editor from the main menu and build a few layers. It should drag one layer's element to an offset and drag one row onto another, then delete a row through its captioned child button. After that it should check the layer order and transforms, save, and reload through the path field. That covers `type` committing text, both drag paths, and the caption click.